Several UI tests need a blank JPEG of a given size in the temporary folder for a file dialog to pick. Two tests that add a player photo and open the crop window, plus the banner upload test for Tool > Advertising, each write the same few lines to make one. The copies differ only in file name and size, so any fix to how the image is made must be repeated in each. I want one shared way to make such a test image that every test class can use.

Today APlayersPhotoIsSavedShownAgainAndDeleted builds PicP-source.jpg at 200 by 260 and TheCropWindowHoldsTheWholePictureAndItsButtons builds PicC-source.jpg at 400 by 300. In another test class, BannerIsUploaded builds BAN52.jpg at 234 by 60. Each one combines Path.GetTempPath() with a name, saves a new Drawing.Bitmap as ImageFormat.Jpeg inside a Using block, and keeps the path. Only the name, width and height change, so this is a plain case of copied code.

I'll add a Friend Shared function Jpeg(name, width, height) to SqlDataTests, beside the other shared helpers such as Add. It returns the full path. Friend Shared fits what the class already does: OnlineTests can call SqlDataTests.Jpeg the way it can call the other shared helpers here. A separate utility module is another option, but for one small function it adds a file and gains little. The Using block has to stay inside the helper so the bitmap is disposed before the path is returned.

How the image is made does not change. Each call keeps its own file name, so tests that run in parallel still write separate temp files, and nothing new is cleaned up afterwards. Each test asks for the same size it used before, so there are no new tests. The photo, crop and banner tests already read these images and should keep passing. If one breaks, the cause is likely the wrong size or path being passed to the helper.